The socket screen manager no longer builds. The localization helper it calls everywhere now lives inside a `Locale` namespace, so the bare `Locale.Localize(...)` calls no longer resolve. The socket list's "everything" filter value has also been renamed from `ALL` to `All`. The socket screen needs to compile again and behave exactly as before: the same tab titles, confirmation texts, error popups, enhance-rate label and yes/no buttons, and the item list still starts out unfiltered. This matters because the socket, equipment and enhance tabs are unreachable while this file is broken.

This manager drives the socket screen: three tabs, socket opening, equipping and unequipping gems, enhance, gemcrafting and selling. Almost every piece of user-facing text goes through `Locale.Localize(key)`. That covers the tab titles built from "UI.Socket.Tab." plus the `TabMenuType` name, the `Label_EnhanceRateUp` text, the open-socket and unequip confirmations, the same/different/opal equip confirmations, every `UI.Socket.Error.*` and `UI.Socket.Enhance.Error.*` popup, the max-level and gemcrafting level errors, and the Yes/No labels on the not-enough-gold popup. The field `itemFilterType` defaults to `SocketPageListController.FilterType.ALL`.

Both of these now point at names that have moved. The localization class has probably been placed in a namespace also called `Locale`. Inside this file, the identifier `Locale` then resolves to the namespace, and `Locale.Localize` looks for a type or member called `Localize` in that namespace, which fails. Separately, the filter enum's catch-all member is now spelled `All`, so the default value on `itemFilterType` no longer compiles.

For the localization calls, the direct fix is to qualify them fully as `Locale.Locale.Localize(...)`. I considered adding a using directive instead. A plain `using Locale;` does not help, because the bare `Locale` in `Locale.Localize` still binds to the namespace before any imported type. An alias named `Locale` would collide with the namespace name. Full qualification is unambiguous and matches what other callers probably need as well, so I apply it to every call in the file. That includes the nested calls inside `string.Format` arguments, such as the item name passed through `(string) _slotData.itemData.Name`. For the enum, I just use the new member name `All`. I assume it keeps the meaning of showing every item, though that is worth confirming in the list controller.

Nothing else should change. The keys, the format arguments ("+20%", "-40%", `rateValue - 100`, the unequip price lookup by `costIndex` and enhance level), the `.ToString()` calls on the localized strings, and the popup types stay as they are. `Popup.ShowPopup` still receives the raw key "UI.SelectStage.NotEnoughRequestGold" alongside the two localized button labels, and I leave that as is. The `TabMenuType` values stay uppercase (SOCKET, EQUIPMENT, ENHANCE), so the tab key strings keep their current form. Only the filter enum is renamed.

Other files that call `Locale.Localize` or use `FilterType.ALL` probably need the same treatment. That most likely includes the list controller itself and the other UI managers touched alongside this one. I still need to search the project for remaining bare `Locale.Localize` calls and old-style enum member names. Scene or prefab data that serialized `itemFilterType` is hidden from the inspector here, so that field is likely fine. Still, if the enum stores by name anywhere, it deserves a look.

A check should pin down that the project builds, and that on opening the socket screen the three tab titles render the same localized strings as before. Triggering an error path, such as enhancing at the limit to get "UI.Enhance.Error.MaxLevel" or gemcrafting below `Constants.GEMCRAFTING_AVAILABLE_ENHANCEMENT_LEVEL`, should show the localized message rather than the key. The equip confirmations should still substitute the percentage and the localized gem name. Finally, the socket item list should initially show all items.